Simple File Transfer can't be selected as a replication target in the console host, even though it is a supported destination. It should resolve by name like the other cloud replicators and appear in the replicator listing with its display name, so users can configure it.

Right now the host registers AWS, BackBlaze, Azure, Wasabi and the other replicators as singletons and wires each into services.AddByName<ICloudReplicator>() under a string key. SimpleFileTransferReplicator is left out of both places. A comment explains that it has no ICloudReplicator entry and so never enters the assembly scan in GetReplicatorsAssemblyNames. Because of that, resolving by the simpleFileTransfer name fails, and the replicator never shows up. I want to make it a normal, first-class entry instead of an exception. I'll register it as a singleton next to the others and add it to the named registration under the existing simpleFileTransfer key, then drop the now-false comment. I'll also make sure SimpleFileTransferReplicator actually implements ICloudReplicator.

The helper's name-to-metadata map needs a SimpleFileTransferReplicator entry with flag 1 and the label "Simple File Transfer". While I'm in that map I'm adding the missing Wasabi (8), Cloudian (64) and ActiveScale (128) entries, so every registered replicator has a distinct power-of-two flag. A test should check two things: resolving ICloudReplicator by the simpleFileTransfer name returns the singleton SimpleFileTransferReplicator, and the helper lookup returns (1, "Simple File Transfer").